The hardware configuration code no longer compiles. It imports the namespaces Solnolia.Common.DataTypes.Xml and Solnolia.Common.DataTypes.Xml.Schema, and it imports Solnolia.Common.Jet32.JetConnectionParam as a namespace, which is probably no longer one. It also filters bus masters with BusType.Undefined, a value that seems to be gone. The aim is to get it building again with the same behaviour: every bus master that has an actual bus type still has to be picked up.

The file pulls in Solnolia.Common.DataTypes.Xml and its Schema sub-namespace. It also pulls in Solnolia.Common.Jet32.JetConnectionParam with a plain using. Elsewhere in this rework, JetConnectionParam is treated as a type: other files alias it or import it with using static. So here I switch to using static as well, which keeps its nested members reachable unqualified. I drop the two Xml imports. XML helpers now seem to come as extension methods in Solnolia.Common.DataTypes.Serialization, which this file already imports. I still need to check that every XmlDocument or XmlElement call in the file resolves through that namespace or through System.Xml.

The device-gathering path and CreateConfigXml both keep only bus masters whose Type differs from BusType.Undefined. That enum member probably no longer exists, and the "no bus" value is probably called None now. I swap both comparisons to BusType.None so both filters stay the same. I should confirm that None really means "no bus" and that no other member now does, or masters would slip through. I also need to grep the file for any other Undefined use.

A test should pin that a configuration with one None bus master and one typed master yields devices and config XML only for the typed one.